On the customer screen, when a search is active and staff save a new customer, the grid does not point at the customer just saved. The saved row should be highlighted, or nothing highlighted if the search filters it out, so staff can see what they saved.

When the customer save succeeds, the save path in frmCustomer replaces the entry in Globals.Customers, calls LoadCustomer to refill the grid, and then calls ShowCustomer(customer.Id). Nothing sets gvCustomer's focused row, so after the reload the grid's focus lands wherever the refresh leaves it. Under a search such as "Saved", that is probably the first matching row and not the new customer. The fix is to set FocusedRowHandle after LoadCustomer. I scan the data rows for the one whose "Id" equals customer.Id. If the search excludes the saved customer, I fall back to GridControl.InvalidRowHandle so no unrelated row looks selected. Searching by Id over DataRowCount keeps the match tied to what is actually displayed. I avoid assuming the row position from the list order, because sorting and filtering can move it.

The test sets txtSearchName to "Saved" and adds two matching customers. It then asserts that the focused row's Id is the second one. This matters because the first matching row would pass a weaker check.